Several tests in this suite still build their seed data, cleanup statements and check queries by writing values straight into the SQL text: client codes, PANs, IINs, dates, ids and LIKE patterns. Other tests in the same file already pass their values as parameters to the test database helper. The mix makes the fixtures inconsistent and harder to read. Quoting mistakes are easy to make, and the SQL is tied to one dialect's literal syntax. I want every value in these tests passed as a parameter, with each test checking the same behaviour as before.

Right now most of the raw SQL in these tests inlines its values. Examples are the BSECustRegi inserts with quoted client codes and dates, the NSE_CustRegi rows, the BSEStateMapp and PurchaseOrder seeds, the WEGroup and WEGroupMember fixtures, the NLCustomer rows, and checks like "WHERE ClieCode = 'R606'" or "WHERE MembID = 662". Some lines in the file already use the other style, such as the status lookup that passes the code as @p0 and the ShortName query that passes MembID. StandIn.Sql clearly accepts positional values bound as @p0, @p1 and so on. So I can convert the rest in place and need no new helper.

The plan is to replace each literal with @pN and pass the values in order. Where a value repeats inside one statement, I reuse the same placeholder rather than passing it twice. RegiStat 1 across three BSECustRegi rows, the shared MembID and PAN in the duplicate-PAN fixture, and the "IM%" pattern in Clear all work this way. This keeps the argument lists short, but it means StandIn.Sql has to bind every value once for the whole batch, including the multi-statement strings. I should confirm it does that and doesn't complain about an unused or reused name. Count is now called with extra values too, for example the LIKE counts and the PANNo checks. I need to make sure Count forwards them to StandIn.Sql and doesn't only take a bare string.

A few fixtures get small simplifications while I'm in them. In the paging test, the BSECustRegi insert gives explicit CustRegiID values 605–608. The assertions only look at ClieCode, the signature columns, the remaining NSEIIN and the total row count, so I drop the ids and let the table assign them. I need to check that the column is an identity or has a default, so the insert doesn't fail. In Clear, the two deletes from WEGroupMember (by group code and by PAN prefix) collapse into one statement with an OR. The PurchaseOrder cleanup currently deletes anything LIKE 'R64%'. Only one order, R64100000001, is ever seeded, so an equality match on that id is enough and says exactly what the test owns.

Types need care, because parameters carry a type where literals did not. IsBSEOffline was written as 1 and 0. I'll pass true and false, which matches a bit column more honestly than ints. RegiStat stays an int, because the existing status lambda reads it back "as int?", and a boolean there would break that read. The dates go in as strings, the same text as before, and the database converts them as it did with the literals. NSEIIN and PAN values stay strings so leading digits and exact text are kept.

Nothing in the tested DAL changes. So the assertions stay as they are. The paging results are still R605, R606 and then R606. The signature update still sets ClieAppl1Sign and leaves ClieAppl3Sign null. The delete still leaves 5000000606. The counts are still 4 and 3. The group import tests still expect one group and one member for the IM prefix, and none for IMU001 after the failure.

For checking, these tests passing as they did is the real test here. I want a run where the paging test seeds rows without explicit ids, which proves identity assignment works. I also want to see Clear still empty both IM-prefixed groups and IMPAN members, so the import tests don't leak into each other when run in any order.